The two-factor setup page writes the user's existing secret key into a hidden page field, where it has no reason to be. It also always checks the entered code against a value carried in page state, even when the user already has a stored key. Verification should use the user's stored key when one exists. Carried-over page state should only be used while a new key is being set up.

On first load the page reads `SecretAccessKeyOpen` from the logged-in user and copies it into `hfSecretAccessKey`. When the key is empty, it probably generates a new key inside the `IsNullOrEmpty` branch, then builds the QR image and the manual setup code there. After that branch it puts `SecretAccessKeyOpen` into ViewState no matter which path ran. On postback, the verify handler reads the key only from ViewState and passes it to `ValidateTwoFactorPIN` along with `txtCode.Text`. So the key travels with the page in both the hidden field and ViewState, even for users whose key already lives on their account.

I will set the hidden field to an empty string rather than the key. I keep the field itself because markup or script may still reference it, and that needs a look. The ViewState assignment moves inside the setup branch, so it is only stored for a freshly generated key. In the verify handler, I take the user's stored `SecretAccessKeyOpen` when it is non-empty and fall back to ViewState otherwise. This covers the new-enrollment case, where the account key is probably not yet saved when the code is checked.

A test should cover two cases. A user with a stored key must validate against that key with no ViewState entry present. A new user must validate against the key generated on that page load.